The positional indexers on our typed tree collections, ReportingRolePermissions among them, still cast order-list entries to System.Guid and cast the looked-up member back to its own type. The storage and the Guid indexer are already strongly typed, so these casts are noise. They also hide type mismatches at compile time. Remove them across the collection classes without changing any lookup behaviour.

Today this[int Index] has two paths. Without an order list it walks GetEnumerator until the count reaches Index. With one, and when Index is at or beyond m_orderlist.Count, it first appends every m_diction member whose Identification() is not yet listed. Then, if Index is below the count, it reads the Guid at that position, looks it up through this[id], and casts the result to ReportingRolePermission. Otherwise it returns null. The cast on m_orderlist[Index] is probably a leftover from when the order list held plain objects. If the element type is already Guid and the Guid indexer already returns ReportingRolePermission, both casts add nothing, and keeping them would stop the compiler catching a real mismatch later. I still need to confirm both types before dropping the casts.

I only remove the two casts. The extension loop, the bounds checks and the null fallbacks stay as they are, and so does the cast on de.Value, because DictionaryEntry.Value is still an object. A stale Guid in the order list still goes through the Guid indexer, so that behaviour does not change. The sibling collections carry the same redundant casts, so the user, report-role and report-user permissions, ModelCubeRule, the toolbar items and the rest get the same treatment. Tests should check that items come back in the same order on both paths, that out-of-range indexes return null, and that an index past the order list still appends the unlisted members.